The DSPInit plugin code spells out fully qualified PowersoftSDK type names, such as the ParameterInfo model, DspType and FirmwareVersion, where short names would do. This makes lines long and hard to read. The code should use short type names consistently, with no change in behaviour.

In the set-parameter action, the ParameterInfo property is declared as PowersoftSDK.ArmoniaProMan.Common.Model.ParameterInfo. ExecuteCommand compares m_dspType against PowersoftSDK.Entities.DspType.DSPL. Elsewhere in the plugin the same long qualifications appear for TTMModelData, FixSerialCommand, FirmwareVersion, MemoryAccessEnum, MemoryTypeEnum and SettingsManager. None of this changes what the code does; it is only noise. I want short names everywhere. The alternative is a using alias for each type, but that is probably unneeded where a plain namespace import resolves without conflict.

The main risk is ambiguity. The property is named ParameterInfo and has type ParameterInfo, so inside the class a short name could bind to the property or to a type in another imported namespace, for example System.Reflection. I need to check that PowersoftSDK.ArmoniaProMan.Common.Model and PowersoftSDK.Entities are imported in each touched file and that no other imported namespace defines DspType or ParameterInfo. Because this is a refactor, the test is that the project still compiles and existing macro behaviour is unchanged. In particular, the non-DSPL branch must still build SetCustomParameter from ModuleId, the offset, the size and the value.